In the toy factory menu, the local that holds the total troop count displayed as "total/max" is called `selectedInt`. That name says nothing about what it holds and makes the code harder to read. It should have a name that describes the value. The displayed text must not change.

The menu adds `player.thiefs`, `player.highwaymen`, `player.smugglers` and `unitsBuilt`, subtracts `deadUnits`, and writes the result into `minionAmountTexts[3]` next to `maxTroopsAmount`. The local holding that sum is named `selectedInt`, which suggests a selection index, not a troop total. A reader could easily mistake what it is for. Renaming it to `troopTotal` makes the intent obvious. The arithmetic and the string format stay exactly as they are, so this is a readability cleanup and not a behaviour fix.

I could also extract the sum into a helper on the player. That would touch more code for a one-off calculation, so a plain rename is enough. This pass renames other unclear locals too, for example `_players` in the stat screen becomes `rankedPlayers`. Since the variable is local, nothing outside the method depends on it. A test only needs to check that the fourth minion text still reads the computed total, a slash, then the max troop amount.